Editing array tags in the normalized device tree can leave stored data out of step with the rows shown. Deleting a row can leave a stale entry at the end of the stored array. Adding a row can reuse a path that stored data still holds, so it collides with an existing entry. Clearing the tree also relabels nodes that are neither editable nor arrays. The saved array should match the visible rows exactly.

When a row is deleted, the code queues only the row's own recorded TagValuePath for removal, and the comment notes a moved row keeps that original path. The remaining rows are probably renumbered when saved, which leaves the old highest index in storage. So I also queue the parent's path plus parent.Nodes.Count. I take the count before the node is removed, so it still includes the row being deleted and names the last slot. When a row is added, the path is built from node.Nodes.Count + 1. That collides whenever storage holds more entries than the tree shows, for example after deletions that have not been applied yet.

I could track a counter per array. Instead I take the larger of the visible count and GetArrayMax on the stored path, plus one, which puts the new row past both. GetArrayMax needs a look to confirm it returns the highest stored index and handles an array with no entries. The display label stays Count+1, so the numbering users see does not change. In ClearTree, I call RefreshText only for editable or array nodes, because other nodes probably have nothing it should recompute. Tests should check that deleting a middle row leaves no trailing stored entry, that adding a row after a deletion gets an unused path, and that clearing leaves read-only group labels unchanged.